The session type names its methods after things they don't do. IsClosingReaders, for example, returns a database vendor. Because these names clash with the session base class, the data reader has to cast its session to SessionBase just to reach the real reader bookkeeping. I want the names to match what the methods do, so the reader can call the session directly without those casts.

Right now the data reader reaches the session in two places through an explicit cast to SessionBase. The first is in Close, where it checks IsClosingReaders before unregistering itself, so it doesn't change the reader list while the session is walking it. The second is in the constructor, where it calls RegisterReader. The cast is there because the session's own class declares an IsClosingReaders that actually returns a DatabaseVendor, which probably hides the base member. Other methods there have names that don't match their bodies either: CloseOpenReaders picks the next server, and GetStartTime reads catalog usage. Once those are renamed to GetSqlDialect, SelectNextServer, GetCatalogUsage and so on, nothing shadows the base methods any more. The casts become noise, and I drop them instead of keeping them as a workaround. RegisterReader probably resolves to the same base method either way, but I still need to check that.

Every caller of the renamed members has to move along with them. That covers GetOptions becoming GetInfoHandler, and the connection and command code that reached the session through misnamed calls. A test should confirm that closing a reader while the session is closing its readers doesn't unregister it twice, and that a new reader still shows up in the session's list.